When the request names a company code, a PPI identifier and a positive request id, but no procedure profile instance matches that identifier, the transaction fails with a null reference. It should instead treat this as "no related entry found" and continue with the empty entry path.

Right now, once CompanyCode, PPI and a positive RequestId are all present, I fetch the instance through GetProcedureProfileInstanceByUniqueIdentifier. Then I read RelatedPPIs on it straight away. The existing comment says so: when no procedure matches, that read throws before the company lookup ever happens. The method can return null, and nothing guards against that.

The smallest fix is a null-conditional access on the instance. A missing instance then gives a null relatedPPI, and the existing null check sends the flow to the empty-entry branch. That is exactly the path for "instance found but no entry for this company." I'd rather not add a separate early return or throw, since the fallthrough already handles the empty case. The operator only guards the instance, so a null RelatedPPIs collection would still fail. I'm assuming that collection is always initialised, and that still needs a look. I'll update the comment to match. A test should pass an unknown PPI and check that the transaction finishes without an exception and takes the empty-entry branch.